Viewing another player's equipment breaks when the loop reaches the weapon part. The weapon has no fashion slot, yet the code still looks one up, and that index comes out as -1. The model list for the other player should build for every part, the weapon included. Parts that have a fashion item should still show it.

In OtherRoleInfo the loop runs over each EquipPart and turns it into a part number with ItemBase.ConvertFromEPart. It reads the gear from equipments[part - 1]. It then checks FashionEquipments[part - 2], and if that entry is not null the fashion item takes the gear item's place. The comment above assumes every converted part is at least 2. That does not hold for the weapon, which is part 1 and has no fashion slot, so part - 2 becomes -1 and indexing the array throws.

The smallest fix is to guard the fashion lookup with part >= 2 and keep the gear read as it is. That way the weapon always uses its gear model. I also fix the comment so it no longer claims parts start at 2. A test should build models for a player whose weapon is equipped and check that no exception is thrown. It should also check that a part with a fashion item, for example part 3 reading FashionEquipments[1], still shows the fashion model.